The safe-house item info test checks that the reward button is disabled for an item that is not finished. It never checks that pressing it anyway pays nothing. We want the test to prove that an incomplete item's reward cannot be claimed. That matters because a wrong payout would add coins or cash to the player's balance.

Right now the item info test sets one target value in ConstInstance.SafeHouseItems and checks the reward icon "icon_coin_l" and the value "60". It then asserts that RewardButton.isEnabled is false. A disabled flag is only a visual state, though. If a UIButtonMessage still routes OnClick to onButtonReward, the handler could pay out anyway, and the test would never notice. I want to pin down behaviour rather than appearance.

In the test I'll attach a UIButtonMessage to the reward button's game object, set its target to the info panel, and set functionName to "onButtonReward". Then I send OnClick and assert that playerCoin plus playerCash is still 0. This goes through the real click path instead of calling onButtonReward directly, so the test covers the dispatch while the button is disabled. Summing coin and cash catches a payout of either currency. The assertion assumes both balances start at zero in this fixture, which I should confirm. I'll also rename the test so it states this guarantee. The existing checks on activeSelf and on hiding otherUI stay as they are.